When the PIS or COFINS item dialog is opened in debit mode on an incoming invoice line, it overwrites the line's credit base with the debit dialog's base (or with zero). The credit figures on the line end up wrong. A debit dialog should only touch the debit fields, and the credit base should stay as the caller set it.

In both dialogs, CalcularCampos writes the computed base straight into the credit field before it branches on enmCredDeb. The PIS dialog uses txtValorBaseTotal in view mode and otherwise gates it on apuraCredDebEmpresa. The COFINS dialog uses the typed base on Update and otherwise gates it the same way. The debit branch then stores only the rate. So in debit mode VlrBaseCredPIS/VlrBaseCredCOFINS gets clobbered, and VlrBaseDebCOFINS is left for ToConfirm to fill. I'll keep the status-based choice of base exactly as it is, but compute it into a local and assign it inside each branch: to the credit base for Crédito, to the debit base for Débito. The rate writes go in their branches too, and they must stay ahead of the read-back of VlrCred/VlrDeb, because those values are derived from base and rate. I'll also correct the stale COFINS comment.

The new test opens both dialogs in Débito with different credit and debit bases, shows and closes them, and asserts that the credit bases are still 100. That is what should guard against a regression. ToConfirm may set the debit base again; I still need to check it stays consistent.